After columns are added, removed or reordered in the tag selection dialog, the tag editor grid must still show every tag's value for each file. That includes columns that were already there, such as Title. Users rely on the grid matching the file's actual tags after they change the column set.

Today SelectTagsAddsRemovesAndOrdersColumns writes an mp3 with only a WM/Year tag. It then removes WM/Genre, adds WM/Year, moves it up and confirms. Of the grid cells, it checks only that row 0's WM/Year cell reads "1999". That proves the newly added column gets filled. It says nothing about the other columns. The grid is probably rebuilt or reordered when the column set changes, so an existing column like Title could end up empty or out of step with its header, and the test would still pass.

I am giving the test file a Title tag with value "t" as well. In the same tag editor session, I read both the WM/Year cell and the Title cell from row 0 and assert the combined "1999/t". Joining the two values with string concatenation instead of calling ToString also avoids a null reference if a cell comes back empty, so the assertion states what went wrong instead of throwing. The check on Options.tags against the expected order stays as it is.